The DetailBll and MasterBll methods that report errors or refusal messages take their message as a ref parameter. Callers must initialise a variable they never read beforehand, and the signature hides that the message is output only. These methods should declare the message as pure output, and every call site should follow.

Today UpdateJgStatus and UpdateCusStatus take the message as ref buBody. Callers set buBody to string.Empty just to satisfy the compiler, even though the method only writes it. The calling code then reads a null list plus a message as a whole-batch failure, and a non-null list plus a message as refused rows. GetCodDetails, UpdateCodAdjust and CreateBill follow the same pattern. I want these signatures to use out so the contract says "output only". Callers then cannot depend on a value passed in, and the methods must assign the message on every path. That assignment is the real edge case: any early return inside the BLL that leaves the message untouched now fails to compile and needs an explicit empty or null value.

Because the keyword at the call site must match the parameter's ref or out modifier, every caller has to switch keywords in the same change. That covers these two calls, the GetCodDetails, UpdateCodAdjust and CreateBill callers in the other forms, and probably more call sites I still need to search for. The existing initialisers such as string.Empty become redundant but do no harm. A test should confirm that success paths leave the message empty, so the IsNullOrEmpty checks still take the right branch.